Any exception inside the background polling loop, such as a failure while reading Kraken data, ends the monitoring thread for good. After that, cooler data stops updating with no explanation. Separately, syncing settings fails when no Kraken X or Lumi H7 settings list has been saved yet. Polling should survive errors and report them, and sync should skip device types that have no saved settings.

The background loop runs `while(true)`. When not suspended, it checks a 75-second window against `dtNow` and then calls `_controlKraken.GetKrakenData()`, among other work, before sleeping 300 ms. Nothing inside the loop catches exceptions, so a single device or read error escapes the loop and the thread stops polling. I want a try/catch around the body of each iteration and the `Thread.Sleep(300)` outside it, so the loop keeps its pace after a failure. Each error goes to `GlobalMessageQueue.PostMessage` as `MessageType.Error`. I post `ex.StackTrace`, which leaves out the message itself. Because the catch is per iteration, a fault that keeps happening posts an error every cycle, and I accept that. A test should throw from one call and check that the next iteration still runs.

In the sync method, `DeepCloneHelper.DeepClone` is called on `KrakenXSettingsList`, and the same is done for `LumiH7SettingsList`. Either list is probably null on a fresh install. I add a null check to each device guard instead of creating empty lists, so a device with no saved settings is simply skipped.